The discover export code still depends on the old helper and data namespaces. It takes the SSID cleanup from the localization utilities, the PHY-mode text and band values from the old Core.Data layer, and aliases from the app-wide component registry. Now that the Windows Forms build scans through the new WLAN access-point model, this code no longer fits the rest of the discover module. The file and CSV export should keep producing the same names and columns as today while running on the shared base types and the current alias store.

The export code builds a file name from each network's revised SSID and BSSID and strips the invalid characters. It then writes CSV rows with these fields: BSSID, revised SSID, vendor, alias, band as "2.4" or "5", channel, and the mode and last-seen time. All of this goes through the old layer. The SSID comes from Localization.Utils.GetRevisedSsid, the mode text from Core.Data.Utils.ConvertPhyTypeToString, the alias from App.Components.AliasRepository keyed by Mac, and the band is compared against BandType.ISM2400.

The dashboard is already moving to WlanScanResult, Program.Debugger and AccessPointSnapshot.GetRevisedSsid, and the scan tests use BandType.Band24 from LorlaTo.Base.Enums. That means this file has to follow or it will not compile against the new types. I'll switch the using from LorlaTo.Core.Data to LorlaTo.Base.Enums and LorlaTo.Core. The SSID and PHY-type helpers will come from AccessPointSnapshot, and the band test becomes Band24. The alias store is now AliasRepository.Current and is indexed by string, so I pass network.Bssid.ToString(). I'm assuming the string form matches the keys the alias editor stores. That still needs a look, because a case or separator mismatch would quietly leave every alias empty. The null-coalescing to String.Empty stays in place for missing aliases.

The CSV quoting, the "+0;-0;#" offset format and the invalid-char loop stay as they are. A test should export a small list with one 2.4 GHz and one 5 GHz network, one aliased BSSID and an SSID containing a quote. It should check that the band column, the alias, the doubled quotes and the generated file names come out the same as before.